Under cultures that already use a period as the decimal separator, this string-to-number extension swaps the separator to a comma, so ordinary input such as "12.5" is misread. It should honour the current culture's own decimal separator in every case, including period cultures.

The method reads NumberDecimalSeparator from Thread.CurrentThread.CurrentCulture and builds a fresh NumberFormatInfo starting from invariant defaults. When that separator is ".", it deliberately sets the provider's separator to ","; otherwise it copies the culture's value. So French input like "12,5" works and yields 12.5, then 12 by half-to-even rounding. But an en-US user typing "12.5" gets parsed against a comma separator, which probably fails or produces the wrong value. The cause is that special-case branch, and the comment above it describes that inversion as intended.

The fix is to assign sep in the period branch too. Both branches then do the same thing. Collapsing the if/else into a single assignment would be cleaner, and I may do that later, but here I only correct the value and rewrite the comment so it no longer describes the comma swap.

Tests should fix the behaviour for both kinds of culture. Under en-US, "12.5" should give 12. Under fr-FR, "12,5" should still give 12, so the comma path keeps working.